When the player ducks, the collider jumps to a fixed absolute spot instead of dropping in the player's current lane. After swiping into a side lane and then ducking, the hitbox is no longer under the player, so obstacle collisions are wrong. Ducking should lower the collider from wherever the player is.

Right now BendOver in both SwipeDetector and FirstTimeSwipeDetector sets playerCollider.position straight to colliderdown, as if it were an absolute position. When FixedUpdate restores the collider after bendAnimLength, it copies childPlayer.transform.position, so the two steps don't agree. Ducking in a side lane sends the hitbox to the wrong x. The fix is to treat colliderdown as an offset and add it to childPlayer.transform.position in both detectors. I also reword the FirstTimeSwipeDetector comments to say "lowered by" and "in the player's lane". The offset value probably needs a look, since it was set up as an absolute point.

The tests should pin the full vector, not just y. In the tutorial test, swipe left, wait a few frames, then swipe down, and expect the collider at (-22, -8, 0). In the main test, a duck in the right lane should give (22, -70, 0). The existing assertions that y stays at -70 during the duck still apply.